When a user assigns variables to a parameter type in the analysis setup, the maximum-capacity check limits them by the wrong variable group. The limit should come from the group or subgroup whose type matches the parameter being filled, so each role gets its own cap.

CheckMaximumCapacity currently takes the first entry in VariableGroups that has no subgroups and has a ParentGroup. If that group has subgroups, it takes the first subgroup without subgroups. None of this looks at the `type` argument. So whatever group happens to come first supplies the capacity for every parameter type. That is why the check gives the wrong answer, or returns false, for most roles.

The fix is to pick the group by type. I'll take the first group whose own Type equals `type`, or that has a subgroup with that Type. Then, in the HasSubGroups branch, I'll narrow to the subgroup whose Type matches. The existing guards stay: NOTSELECTED returns false, and a null group or subgroup returns false.

One edge case: if a top-level group has the matching Type and also has subgroups, and none of those subgroups match, the method now returns false. That case still needs a look. Tests should cover a group that matches directly, a subgroup match, a type with no matching group, and NOTSELECTED.